The Voucher and OperationVoucherParams file mixes the core voucher code with pieces that only the gaming hall's collection vouchers use. These pieces are the VoucherParams property on Voucher, the printer paper width enum with its TYPE_80MM value, the PrinterWidth field, and the VoucherParameters constructor that takes a printer width in place of a copy count. The same is true of the cash desk view constants in VoucherCashDeskOverview. I want those additions kept in their own files so the core types stay readable. Every caller must keep compiling and behaving exactly as it does today.

Today Voucher declares a public VoucherParams property that only reads and writes m_voucher_params. OperationVoucherParams declares the PrinterWidthType enum, and its nested VoucherParameters class carries a PrinterWidth field. VoucherParameters also has a constructor that takes a PrinterWidthType where the copy count would go. It chains to the seven-argument constructor with a copy count of 1 and then stores the width. None of this touches the template-filling logic. It is glue for the collection vouchers, and it sits in the middle of the main classes.

I can move code out without changing any type by making the classes partial. That means Voucher, OperationVoucherParams and the nested VoucherParameters here. The nested class has to be partial too, or its half of the code cannot live elsewhere. The other option, subclassing VoucherParameters, would change the type callers hold. Extension methods also cannot add a field, a constructor or a nested enum. Partial classes keep the names and signatures identical, so call sites stay as they are. VoucherCashDeskOverview gets the same treatment for its CASH_DESK_VIEW_TYPE constants. Its base class stays declared where it already is.

The things to get right are mechanical. Both halves must sit in namespace WELVOLIA.Common. The nested partial must sit inside a partial OperationVoucherParams. The moved constructor must still chain to the existing seven-argument overload that takes a category. The width enum keeps TYPE_80MM equal to 0. The property goes with m_voucher_params left in the main part. A test should build a VoucherParameters through the width constructor and check three things: PrinterWidth is TYPE_80MM, PrintCopy is 1, and Category matches what was passed in. It should also check that setting Voucher.VoucherParams round-trips to m_voucher_params. Mostly, the whole solution compiling unchanged is the check that matters.